The EDB recovery code carries many casts that do nothing: values cast to the type they already have, literals cast to byte, object or string. They clutter the page-scan and parsing logic. I want them gone across the project, with identical recovery behaviour.

In the branch-page scan, ScanPageTag hands back tagFlg and size. The loop then casts tagFlg to short before comparing it with m_appVariables.m_intPageSize, and casts size to short before passing it to GetBranchPageRecord. If those out parameters are already short, which I think is likely, both casts are no-ops. I'll drop them and keep the (int)tagFlg argument as it is. The same cleanup goes through the other files: (byte) on hex literals, (long) on stream positions, (string) on literals, and (object) or (int) on the hashtable key.

The one risk is a cast that is not redundant. If tagFlg or size were unsigned or wider, the short cast would turn a value at or above 0x8000 negative. The page-size check would then not break, so removing the cast would change which tags end the scan. I still need to confirm the declared types of the ScanPageTag out parameters and of GetBranchPageRecord's last parameter. A test should scan a branch page, including one whose last tag has an empty key, and expect the same tag boundaries and branch records as before.